The stored procedure parameters editor gives no choices in its data type and direction dropdowns, so users cannot pick how a parameter is typed or passed. Both dropdowns should offer every data type and every direction a parameter can have.

Right now the ParametersEditor constructor only calls InitializeComponent, so cmbDataType and cmbDirection start with nothing in them. Parameter keeps DataType and Direction as strings that hold the names of DataType and Direction values, and the stored procedure test adds a parameter with "Integer" and "Input". So the combo items should be exactly those names, and a string picked from a combo then drops straight into the property. I'll fill each combo's ItemsSource from Enum.GetNames in the constructor. That keeps the lists in step with the enums without typing the entries into the XAML by hand, where they could drift.

DataType needs a new using for AutoMate.Plugins.Database.UI.Utilities, which is probably where that enum lives. I also need to check that the binding to Parameter.DataType and Parameter.Direction works on the selected string and not on the index. A saved name that no longer matches an enum member will show as no selection, so that case still needs a look. A test should pin down that each combo lists the enum's names in the enum's declared order.